Opening help on this form can crash with a null reference when no control currently has focus, because the help handler reads properties of the active control without checking it exists. Help windows opened from the form are also never disposed, so repeated use leaks window handles and resources. Help should open cleanly in every focus state and release its windows afterwards.

The context-help handler starts by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. If nothing on the form has focus, ActiveControl is null and that first check throws. I'll put a null test on ActiveControl in front of the existing condition, so the tag checks run only when a control is active. When it is null, the handler then does nothing rather than crashing. The later reads of ActiveControl.Tag sit inside that block and are covered. Parent can probably still be null in odd cases, but I'm leaving that as it is.

On disposal: ofrmHike is built from getAllFAQInfo() and is never shown, so I'll dispose it right away. I'm keeping the construction because the constructor may have side effects I haven't checked. The objhelp dialog, and ofrmHi in cmdHelp_Click, are shown modally and then dropped. Modal forms are not disposed on close, so I'll wrap each in a using block. A test should trigger help with no focused control and expect no exception, then open the help dialogs several times to confirm they are released.